The total gain panel comes up with no functions on a fresh device store. The startup check seeds the home screen's function table from its JSON file, but nothing seeds the channel functions the panel lists. Those should be loaded on first start too, so the panel works out of the box.

ChkFunctionTable currently returns early when FunctionDAL already has rows. Otherwise it batch-inserts FunctionConfiguration rows read from Device\FunctionConfiguration.json. The ChannelFunction table, which the TotalGainViewModel reads for InFunList, is never filled by the start. Tests so far have inserted those rows by hand. I want the start to seed ChannelFunction from Device\ChannelFunction.json the same way. Each table gets its own emptiness check so that one being populated doesn't block the other. The early return would skip the second table, so I turn both into independent if-blocks. I query the channel table with BaseDAL.GetData<ChannelFunction> on DataDBName rather than adding a new DAL class. The JSON file has to ship under Device in the output folder, which I still need to check.

The panel test can then lean on a device the home screen builds instead of manual inserts. It should find the MuteAll function in InFunList and open SetTotalView with In_TotalBypas as its model. Toggling MuteAll should send a gain block with mute set for In1 and In2 while leaving Out1 unmuted. After the dialog closes, further toggles should send nothing.